When AS_ApplyUpdates times out, the client opens a new channel and sends the same delta again. The service may already have applied it, or may apply it once it stops being busy, so the same updates can be written twice. A timeout should surface to the caller as a COMException without any resend, so that updates are never duplicated silently.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then repeats com.AS_ApplyUpdates with the same Delta. A timeout only means the client stopped waiting. The server may still be working through the request, for example while the session is busy in ActualizarSalidas, so the retry can apply the delta a second time. Retrying only for calls that are clearly idempotent is not an option here, because ApplyUpdates never is. So I throw a COMException built from the exception's type name plus Message, the same form the other handlers appear to use, and leave the decision to retry with the caller. Separately, InicializaServer replaces com without closing the old channel. After a timeout that channel may be faulted, so I abort it before creating the new one. Dispose still releases the latest.

For the test I shorten OperationTimeout to one second by reading the private com field through reflection. Another thread calls ActualizarSalidas while the test holds the lock on KNmActemWCF.Salidas, which keeps the session busy. AS_ApplyUpdates should then throw with message "System.TimeoutException" followed by the Inactividad suffix.